On the city map minigame, when Dan walks through a narrow corridor, walls close above and below him stall his movement. He stops moving or keeps an old velocity instead of walking along the walls. He should keep walking along the open axis, and he should stop cleanly once he arrives.

In DanController.MovePosition, if both Up and Down (or both Right and Left) report onCollision, the method returns early. No velocity is set for that frame, so the rigidbody keeps whatever it had before. The other axis never gets its movement either. Update has a similar issue: once IsOnDestination is true it returns, and rb.velocity keeps its last value. Walls squeezing Dan vertically therefore wrongly stop his horizontal walk. I'd rather not try to pick which wall wins. For the pinched axis I'll zero that component of velocity and call SetOff on both colliderInfo entries, so no push-back gets applied later in the method. The other axis then goes through the normal path. On arrival I'll also set rb.velocity to zero.

The test places thin colliders at y 0.3 and -0.6 around Dan's start and taps to the right. After 30 frames it checks that x falls between 0.5 and 1.5 and y stays within 0.01 of zero. That pins down both the movement along the corridor and that neither wall pushes him.